The BS2 CSV payment layout still uses the old Pix key type enum when it builds the Pix key type code and the Pix key value. The payment transactions now carry the shared bank Pix key type, so this layout no longer lines up with them. It should also stop depending on the generic payment namespaces that the neighbouring layouts and registers are dropping. BS2 Pix payments must produce exactly the same codes and key formats as they do today: phone, e-mail, CPF/CNPJ and random key, with the field left blank for ordinary transfers.

Today the BS2 CSV layout switches on transacaoDePagamento.TipoChavePix in two places. One produces the key type code: "03" for a phone key, "04" for e-mail, "05" for a random key. A CPF/CNPJ key gives "01" when its digits-only form is 11 long and "02" for any other length, CNPJ included. The other produces the key value. A phone key gets only its digits with the DDI added through AdicioanrDDI. A CPF/CNPJ key is reduced to its digits. E-mail and random keys pass through unchanged. Any value with no matching case leaves retorno as it started, which is how non-Pix transfers end up blank. Both switches use the enumTipoChavePix members TelefoneChave, Email, CpfCnpj and Aleatoria.

Those members probably come from the generic payment namespace, which the other BS2 registers and layouts are dropping from their usings. So I'll move both switches to the bank-level Pix key enum, matching ChaveTelefone, ChaveEmail, ChaveCpfCnpj and ChaveAleatoria one to one. I still need to confirm that the TipoChavePix property on the transaction is now typed with that enum. If it isn't, the switch won't compile.

I'll refer to the enum as Bancos.TipoChavePixEnum rather than adding a using for MeldeVel.Infra.Arquivos.Bancos. From inside the MeldeVel.Infra.Arquivos.Pagamento.BancoBS2 namespace, "Bancos" probably resolves through the enclosing MeldeVel.Infra.Arquivos namespace. The short qualifier also makes it clear which Pix enum is meant, and that is what I want while an older, similarly named type may still exist. With that switch in place, the usings for Extensoes, Generico and Geracao look unused, so I'll remove them. I'll check that RetornaSomenteNumeros still resolves through MeldeVel.Infra.Tipos.Extensoes and that nothing else in the file needs those namespaces.

The mapping itself must not change. A test should pin the code for each of the four key types. It should check that an 11-digit document gives "01" and a 14-digit one gives "02", including formatted input with punctuation. It should check that a phone key is digits-only with the DDI prefixed, and that e-mail and random keys come through verbatim. It should also check that a transaction with no Pix key type still leaves both fields blank.